The score entry code no longer builds, because the lookup that picks a fix-it tool for a score area now expects an extra argument. The hint text for each area ("with “tool”", plus the backup note for "disco") and the check for whether an area has a tool page should keep working as before, with no extra context supplied.

VocePunteggio calls StrumentiDelPunteggio.SulPc(area) in two places. One builds the hint after PassoDelRecupero finds no recovery step: it takes Item1 as the tool name and appends the backup phrase for "disco". The other is AreaConStrumento, which needs TogliePunti(area) and a non-null Item2, the tool's page. SulPc now takes a second parameter, so both calls fail to compile. These callers have nothing meaningful to pass, since the hint and the check depend only on the area. The smallest fix keeps their behaviour by passing null explicitly. Building some context here would mean guessing what the new parameter is for.

I still need to confirm that SulPc treats null as "no extra context" and returns the same tuple as the old one-argument form, probably the area's default tool. The same round of edits also touches another view model, where the size read from DirectorySize.Measure now uses .bytes. Tests should pin down that Item1 and Item2 for each area, and AreaConStrumento's result, stay unchanged when null is passed.